Several UI components repeat the same hand-written loop that hides every child of a root transform before they fill in item visuals. This happens in the gift selection item, the gift count tip, the gift result tip and the equipment tips. The duplication is noisy and easy to get subtly wrong. These spots should share one consistent way of hiding all children, with no change in behaviour.

Right now SelectGiftItemNew, SelectGiftsNumTip and SelectGiftsResultTip each run a for loop from 0 to childCount on a transform. That is m_ItemRootTr in the first two and nObj.transform in InitItem. Each pass calls SetActive(false) on the child's gameObject. After that, ItemTool.GetItemClass decides what to show. EquipTipsUILogic does the same for its stone, fusion and ShenZhuang strengthen roots. I want all of these to call UITool.SetChildActiveFalse with a start index of 0 and the transform. As far as I can tell, that helper is meant to hide children from the given index to the end.

I'm using the shared utility rather than a local private helper in each class, because the pattern spans several classes and files. I still need to check that SetChildActiveFalse really starts at the index given and covers every child up to childCount. If it is missing or behaves differently, it has to be added or fixed to match. A start index of 0 must hide all children, and an empty transform must be a no-op. A test should build a transform with a few active children, call each init path, and check that every child is inactive before the item-type-specific child is turned on.